When the dynamic viscosity on the main form is entered in centipoise instead of Pa·s, the diameter charts come out wrong. The straight-pipe pressure-drop curves (turbulent and laminar) use the raw number as if it were Pa·s. The charts should convert the viscosity from whatever unit is selected, so results match the Pa·s case. A regression test should cover the cp case.

In Grafico_Diametro, the Reynolds number used for the fittings total already converts Vdinamica to Pa·s through UdsConversion_ViscosidadDinamica with L_Flow.UdsViscosidadDinamica.Text. The calls to FUNCION_PCarga_por_tRecto_turbulento and FUNCION_PCarga_por_tRecto_laminar still get the unconverted Vdinamica. With "cp" selected and a value of 1, the pipe friction is computed as if the fluid were 1000 times more viscous. The Reynolds call also reads the flow with CDbl(L_Flow.Q.Text) instead of Publica_Qpantalla, which the other calls use. I'll pass the converted viscosity into both straight-pipe functions and use Publica_Qpantalla for the velocity. Converting at the call site matches the existing Reynolds pattern. Converting inside the helpers would probably affect other callers, and they still need a look.

For the test, I'm giving the Pulsar helper an optional viscosity argument that defaults to "0.001", so the existing tests behave as before. The new test sets UdsViscosidadDinamica to "cp", enters "1", clicks Button_Viscosidad, and checks that the first turbulent point is close to 28.126. That value should be the same as the Pa·s case with 0.001.